The purchases test suite only checks a purchase that carries an IVA withholding. Nothing covers the everyday flow that starts with a purchase order. In that flow two products are ordered, part of one is received, and the purchase is then built from that reception and applied to stock. Nothing checks that a purchase with no supplier is refused either. Regressions in order saving, reception, reception-based import, stock updates and supplier debt could go unnoticed. Add tests that drive these screens the way a clerk would and assert the resulting stock and debt. Also add a test that the no-supplier purchase is stopped at the first step.

The existing withholding test starts its own timer inside the test body. On each tick it walks Application.OpenForms. It clicks the first button of any message box. The first time it sees a visible RetencionesIVA form, it posts Button5, TlRevisar and TlAplicarReten clicks and then closes the form, with a local ocupado flag keeping it to one visit. That answerer lives and dies with that one test. It knows nothing about other modal screens, and it keeps no record of what the message boxes said.

The new scenarios open more modal windows. Choosing "Nueva con orden de compra" in RecepcInven opens a ListOc order list. Applying a purchase probably brings up PagoProveedores. A Password prompt may ask for credentials. Copying the timer into every test would triplicate fragile code, so I am pulling it out into one shared function, Contestador, that starts the timer and returns it. The two new tests stop and dispose it in Finally.

A single Boolean was enough for one withholding sheet. Once several windows can appear in one test, I replace it with a shared HashSet of forms already handled, and Atendidas.Add doubles as the "first time seen" check. Message boxes are still answered with their first button. Each one is also logged as its title plus the clicked button's text in a shared Mensajes list. The tests can then assert on messages, such as "Compras: OK", and put them in assertion failures when an order or reception number comes back zero. In ListOc, a double click is what picks the first order, so the answerer calls its non-public hacer method by reflection. PagoProveedores is just closed. For Password it fills in "admin" and "0000" and presses Button1, so the test has to insert that user, with a sha2 hash and a full permisos string.

Some things have to stay clear of the timer. The answerer acts through BeginInvoke so the click runs after the modal loop is pumping, not inside the tick that found the window. Mensajes is shared, so tests clear it right before the step whose messages they check. Atendidas is never cleared. That is fine only while each test builds fresh forms and never hands the answerer a form instance it has already handled, which is worth keeping in mind. The order flow also needs the data path pointed at a temp folder with Base/Servicios created, and RutaMain put back in Finally.

The first new test is the order-to-stock test. It enters P001 at cost 10 quantity 5 and P002 at cost 5 quantity 4, through the key-press handlers with Enter, and saves the order. It then receives 3 of P001 against that order and closes the reception. Last, it builds a purchase from "Recepción previa", imports the lines and applies it. It should pin P001's stock at 8. With the 5 that CrearBase probably seeds, that proves exactly the received 3 entered. P002 must stay at 0, because it was never received. Supplier debt for that purchase must be 34.8, which is 3 at 10 plus 16% tax, owed in full.

The second test is the supplier check. It fills in an invoice and control number but no supplier and presses "Continuar con los productos". The only message must be one OK-answered "Compras" box. The tab must stay on index 0, and tlsalvar must stay disabled.